Building tree items for the chart from a data source can throw a NullReferenceException in three cases. One is a collection view whose Groups is null. Another is a group whose Name is null. The third is a binding path that slices into nothing. The chart should handle these inputs and keep rendering instead of crashing.

The parsing entry point casts itemsSource to ICollectionView and checks cv.Groups.Count > 0. A view with no grouping configured can probably report Groups as null, so that check dereferences null before the flat path ever runs. ParseGroup calls group.Name.ToString(), and a CollectionViewGroup can carry a null Name, for example when grouping on a property whose value is null. In the recursive binding-name method, Slice(bindingName) can return an empty list, and Shift on it then fails. Shift is probably index-based, so it throws rather than returning something usable.

The fixes stay local. The grouped path should run only if Groups is non-null and non-empty. Name should use null-propagation so that an unnamed group yields a null name rather than an exception. An empty slice should return early, the same way the method already returns when itemName is null. Tests should cover an ungrouped view, a group with a null key, and an empty or delimiter-only binding name.